When video preview is turned on for an Imager built around a caller's PictureBox, no frame shows up in that PictureBox. The caller's PictureBox should show each live preview frame at the captured size, so that applications can display the camera feed as intended.

In the video loop, once a bitmap is ready in bmp[ptr], the code marshals PictureBoxLoad onto the UI thread through this.Invoke. The Imager wraps a PictureBox that the caller supplies, but the Imager itself is probably never shown, so its own handle is likely never created. Invoking through it then probably fails or never runs, and the frame never reaches PixBox. The fix is to invoke through PixBox, the control that actually lives in the caller's form and owns a handle on the UI thread.

I am leaving the null checks around the invoke as they are. To pin this down I am adding a test that puts a PictureBox in a shown Form and builds an Imager on it. The test sets VideoRunning, pumps messages until box.Image is not null, and checks that the image is 40×30, which is presumably what the test capture source produces.